In the SAM module code, the namespace alias for BraviNor.Hal.SamAV2 is called "Commands". That name is misleading. Readers take "Commands.PKIGenerateKey_Option" or "Commands.PKI_KeyEntry.PKI_Set" to be some generic command layer, when these are SAM AV2 option and key-entry types. The alias should be renamed so every reference in the file plainly shows it belongs to the SamAV2 API. This makes the PKI key generation code easier to read and review. Behaviour must not change, including the argument names and declared types passed to the provider.

Right now the file imports BraviNor.Hal.SamAV2 under the alias Commands. All SAM types go through that alias. In the PKI key generation handler, a PKIGenerateKey_Option is built and its fixedExponent is set from PKIExponentIsRandom. A PKI_KeyEntry.PKI_Set is filled from checkbox states. Both objects then go into samData.ArgumentMap as value and type pairs under fixed keys such as "Option" and "PKISet". The trouble is only the name. "Commands" suggests a command abstraction, but the alias really points at one hardware API namespace, and that obscures where these types come from.

I'll rename the alias to SamAV2 so it matches the last segment of the namespace. Then I'll update every qualified use: the two constructions and the two typeof expressions passed into ArgumentMap. I could drop the alias and add a plain using for the namespace, but that brings all of its type names into scope. They could collide with types in this module, and the SAM origin of each type would no longer be visible where it is used. Keeping an alias with a clearer name keeps types qualified and keeps the edit mechanical.

Because an alias resolves at compile time, typeof(SamAV2.PKIGenerateKey_Option) gives exactly the same Type as before. So the types stored in ArgumentMap, and whatever the provider does with them through reflection, do not change. The ArgumentMap keys are plain strings and the comment says they must stay exactly as written, so I leave them alone. I need to make sure no other reference to Commands. remains in the file; a missed one would fail to compile, so the build will catch it. I should also check that nothing in this file's scope, such as a member or type, is already named SamAV2, because that could make the alias ambiguous.

No runtime behaviour changes, so a new test isn't really needed. If there is existing coverage of the key generation path, it should still pass. It should confirm that ArgumentMap holds "Option" and "PKISet" entries whose declared types are the BraviNor.Hal.SamAV2 option and PKI_Set types.